The enemy scripts keep the starting local x position in a field called startZ. It reads like a z coordinate even though it holds x, and that invites mistakes when someone edits the patrol limits. Rename it so the name matches what it stores, with no change in behaviour.

In this enemy script, Start saves transform.localPosition.x into startZ and localPosition.y into startY. Update then stops forward motion once the absolute x offset from startZ reaches dZ. It switches to the "run" crossfade while either the y offset is below dY or the x offset is below dZ. So startZ always holds an x value, and only the limit dZ and the speed speedZ carry the Z naming. I rename the private field to startX. I leave dZ and speedZ alone because they are public. Renaming them would probably drop the values set in the inspector on existing scenes and prefabs, so that wider rename needs a separate look.

The field is private, so the rename stays within the file: the declaration, the assignment in Start, and both comparisons in Update. The sibling enemyH script has the same field. There it reads the parent's local x, so I rename it there too for consistency. A test should confirm that patrol stop points and the run and idle transitions are unchanged.